The output dataset setup in CS_XAPI stores the return values of AddColumn and NewRow in a local, `outrow`, that is never read. This leaves dead assignments, misleads readers into thinking the row index matters, and produces compiler or analyzer warnings. We want this tidied up without changing the produced output dataset.

Right now the code declares `int outrow` from the first `AddColumn("col0", ...)`, overwrites it with the second `AddColumn("col1", ...)`, and then overwrites it again on every pass of the `k_out` loop with `NewRow()`. Nothing ever reads it. The inner loop passes `k_out` to SetValue as the row index, which the comment says works because NewRow appends rows in order starting at 0. So `outrow` is purely dead. The simplest fix is to call these methods as plain statements and drop the variable completely.

I considered the alternative the code hints at, which is passing `outrow` to SetValue instead of `k_out`. That would rest on the assumption that NewRow returns the new row's index, and I'd rather not change how rows are addressed in a cleanup. Keeping `k_out` keeps the behaviour the same: two STRING columns of width 256, and eleven rows for k_out from 0 to 10 inclusive. A check should confirm that the "output" dataset still has those two columns and eleven rows with the same per-row values. Nothing else in the file should need to change, though any other reads of `outrow` are worth a quick search.